Shared test steps are scattered. The city-level step for tapping empty ground sits on the event steps class. Login-as-another-account is borrowed from BountyAndGiftTests or copied privately, as in the wall repair tests. Tests should reach these steps from a sensible shared home, so suites stop depending on unrelated test classes.

Today the wall and siege tests in this file finish by leaving CastleDefenceView or SiegeSquareView through the back button. Then they call EventSteps.TapGround to clear any leftover menu before asserting GameSession.AtHome. Tapping the ground is a city action, not an event one. Other suites have the same problem: they reach into BountyAndGiftTests for LogInAs, and WallRepairTests keeps its own copy of the login click sequence. I am moving ground taps and tip fading into a city steps class and account switching into a lord steps class. I keep each behaviour as it is.

In this file the change is just the two call sites that now use CitySteps.TapGround. The assertions on exceptions and the home screen stay the same. Every other caller of the old methods has to move too, including the TipFaded-to-TipsFade rename. Then the project builds with no references left to the old locations. The existing tests returning home are the check.